When a query fails while I have an explicitly opened connection with a transaction in progress, the data access layer quietly closes and reopens the connection in read-only mode. The open transaction and its pending writes are lost. A failed query should surface its error and leave my connection and transaction intact so I can still commit.

The catch block near the end of this data access path prints the exception and then calls innerDBClose followed by innerDBOpenReadOnly. That is probably meant to recover from a broken read. But when the caller has opened the connection with innerDBOpen and started work with innerBeginTransaction, this reset drops the transaction. An earlier insert never reaches the table, or innerCommit runs against a fresh read-only connection. Rather than trying to detect whether a transaction is active and skipping the reset, I'll just rethrow. Connection lifetime belongs to whoever opened it, and the caller needs to see the failure anyway. It is probably worth checking for other callers that relied on the silent reset.

The test extends the existing failure scenario. It opens the connection explicitly, begins a transaction, inserts id 4, and triggers the same failing SelectDB, which must still throw. It then commits and closes. Querying ids at or above 3 must return two rows. That proves the row inserted after the earlier failure (id 3) and the transactional insert (id 4) both survived.